The tests disagree on what a clean first run is. Some only wipe the saved-preferences registry key, others only restore the data files and a few settings. Every test should be able to start from one complete first-run state, so that leftovers from earlier tests cannot leak in.

Right now this test resets things by deleting the registry key itself, through the path constant that lives in SettingsTests. It never restores the shipped Locations.xml, never clears readings files, and never puts the in-memory AppSettings back to their first values. Field.Reset does the opposite: it restores the files but sets only UseMetric, UseDegMinSec and PermLocation. SettingsTests has its own private NewProcess for the rest. So each test builds a different idea of "fresh," and what a test sees depends on what ran before it.

I'll move the key constant and NewProcess into Field and make Reset delete the key and call NewProcess. That gives one definition of a first run, and the tests stop reaching into SettingsTests for the key path. This test then calls Field.Reset and reads Field.Key when it checks that nothing was saved.

SettingsTests loses its own key deletion and NewProcess. Its first-run test probably relies on Field.AddNorthField resetting first, which still needs a look. The assertion that matters here still has to hold: a window closed at the licence message leaves no registry key behind.